Several local variables in the data provider code carry names that mislead anyone reading it. The records manager wrapper is spelled `recordsManger`. The make-record provider is called `conflict`, though it resolves no conflict. The selected record category object is `merr`, which reads like an error code. The outgoing parameter table is `mepParams`. Sibling providers for workflow conflicts and required metadata use the same copied names. I want these renamed so each one says what it holds. Behaviour must stay exactly the same, so that later maintenance and review are easier.

In the make-record path, the method builds a `MakeRecordDataProvider` and initializes it with the `FdkExceptionEntry` taken from `val`. It reads the file plans and takes the record categories of the first plan. It then fetches the selected category for the first category and turns its record definition into a `HybridDictionary`. From that dictionary it pulls the parent category id, cast to long, and the definition attributes. Those go back to the caller as "NV" and "PARENTID" in a Hashtable wrapped in a new `Param`. The logic is sound, but the names are not. `conflict` looks copied from the workflow conflict provider, and `merr` and `mepParams` tell the reader nothing. Earlier in the file, `recordsManger` is simply a typo.

I'm making this a rename only. I will not restructure or add guards. The first-element indexing that can throw IndexOutOfRangeException, and the unboxing cast on the parent id, are separate concerns that are already commented. Folding fixes for them into a rename would blur the review. The dictionary keys "NV" and "PARENTID" are part of the contract with whoever reads `val`, so they stay untouched. Only local identifiers change: `provider`, `record`, `recordParams` and `recordsManager`. `FILE_PLAN` and the `listFilePlans(null, null)` call are unchanged.

The same naming rot shows up elsewhere, so I'll fix it in the same pass. In the workflow conflict and required metadata providers, the local becomes `provider`. The post-upload action in the make-record flow becomes `doMakeRecordAction`. In the folder-size code, `s` becomes `folderPath` and the loop variable `fdk` becomes `attribute`. In `AttributeDataObject`, the constructor parameters become `data` and `uiData`, and the factory's dictionary drops the `data1` name. Each of these is local or a parameter name, so callers should be unaffected. Positional arguments to the constructor still match, though any call that passes named arguments probably needs a quick search.

Since nothing should change in behaviour, a test should show that the make-record handler still returns NOERROR. It should also show that it fills `val` with a Param whose table holds "NV" and "PARENTID" with the same values as before. A build that compiles cleanly is the main check that no reference was missed.